The drive-through log line for each dummy point prints the point's name twice ("X reached: X shown ..."), which reads like a mistake and makes the output confusing. The message should name the point once and make clear that the visibility flag describes its vehicle.

Inside the loop over the `dummy` points of the `level_22` component, the program drives `S.MAIN_PLAYER` to each point and then calls `Say` with the point's name, the word "reached", the name again, "shown" with `point.activeSelf`, and the position of the object named "thePart". The second `point.name` adds nothing. It makes the line look as if it compares two different objects when both refer to the same point. The `activeSelf` value is what someone reading the log cares about, and it is probably meant as whether the vehicle at that point is visible.

I will keep the leading name and replace the repeated one with the fixed words "its vehicle". That way each line says which point was reached and what the boolean refers to. The values logged stay the same and only the wording changes. The level-result message and the return code stay as they are. Nothing else in the file builds this string. Any check that matches this exact log text will need updating, and whether one exists still needs a look.